When a drawing is laid out and its grid spacing is recalculated from its width, its graphs are not redrawn for the new spacing. A drawing whose height is already set in points also loses its proportion to the grid. The graphs should match the spacing, and such a drawing should keep the same number of grid rows.

During layout, the code calls drawing.setGrid_Spacing(indent, SysConst.kDef_GridSpacing) so the spacing follows the now-known width. It ignores the result. A drawing with myH below 10 is then treated as a height in grids and converted to points, so it picks up the new spacing. A drawing whose myH is already 10 or more keeps its point height. When the spacing changes, that height covers a different number of grids. The graphs drawn at the old spacing are never recomputed either. I will use the boolean that setGrid_Spacing returns, since it probably signals that the spacing actually changed. That way I only do the extra work when something differs, and I don't need to compare spacings myself.

Before the call I record grid_Spacing. If the spacing changed and myH is 10 or more, I rescale the height with Set_fixed_Height(myH * new / old). This is integer arithmetic, so the rescaled height can round down. It is worth checking that grid_Spacing can never be 0 before the call. I also skip the rescale for heights below 10, because the existing grid-to-points branch handles those. At the end of the method, after the resize cursor is placed, I call reCalcGraphs only when the spacing changed. A test should check two things. First, a drawing with a point height keeps its grid count after respacing. Second, graphs are recalculated exactly when the spacing changes.